The bird menu script is harder to read than it needs to be. The idle bob in Update declares two position vectors and copies between them for no reason. The loops that spawn and reset the title birds name their local variable gameObject, which hides the component's own gameObject property. The spawn loop also looks up the TitleBirdAI component a second time just to flag the last bird. I want this cleaned up, in line with the tidying going on in the other AI scripts, with no change to how the birds bob, spawn, time their entries or reset.

At the moment Update, while _showing is true, advances counter by 2 * Time.deltaTime. It then reads _birdGroup.transform.localPosition into both position and newPosition and sets position.y to the current y plus Mathf.Sin(counter) * 0.05f. It copies position into newPosition and writes that back. The extra vector changes nothing, so one local declared at first use is enough. The assignment stays exactly as it is, including the accumulating offset the comment describes. I am only tidying here, not changing the motion.

In the spawn loop each instantiated _titleBird goes into a local called gameObject. That hides MonoBehaviour.gameObject inside the loop, which is confusing to read and risky if someone later means the menu's own object. I'll rename it bird, and rename the component reference bam to titleBird. The loop already has that TitleBirdAI in hand from the init call. The i == 7 branch then calls GetComponent and casts again just to set _isLastBird, so it can reuse titleBird. Because it is the same component on the same instance, the result does not change.

The order has to stay the same: set parent, set localPosition to (350, 250, 1), call init(delay, name), step the delay by 0.5, add 0.8 after index 4, flag index 7, add to _titleBirds. reset_birds gets the same rename. I'll leave its GetComponent and reset_me call as they are, since there is no cached component to reuse there. A cast-free generic GetComponent would also work, but I'd rather keep the typeof form the rest of this code uses. The related scripts are getting the same kind of cleanup, so this stays consistent with them.

There are no real edge cases, because nothing observable changes. The one thing to watch is that every reference inside the loops points at the renamed local rather than falling back to the component's gameObject. A quick check should confirm that eight birds spawn parented to the menu with delays 0, 0.5, 1.0, 1.5, 2.0, 3.3, 3.8, 4.3. It should also confirm that only the bird at index 7 has _isLastBird set, that reset_birds calls reset_me on each one, and that the group still bobs the same way while showing.